The GridManager partial class still sits in the old Zalvovex.EvleDor.Presentation.GridManager namespace and imports EvleDor pagination, util and controls namespaces. Those helpers now live under Zalvovex.BrickControl, so this file no longer lines up with them. It should join the BrickControl namespace so the grid code builds as one project.

This part of GridManager, the one holding RemoveSubscriptions, declares itself in Zalvovex.EvleDor.Presentation.GridManager. It imports the Pagination, Util and Controls namespaces under that same EvleDor prefix. Sibling code is being moved to Zalvovex.BrickControl.Presentation. XamWebGridPager is going to BrickControl's GridManager.Pagination. The Util classes are moving to BrickControl's Presentation.Util. At least one other GridManager partial already declares Zalvovex.BrickControl.Presentation.GridManager. A partial class split across two namespaces is really two separate types, so the partials stop merging. The old usings would also point at namespaces that no longer hold those types.

I could add aliases or keep both usings side by side, but that would only prolong the split. So I rename the namespace and change the three usings to their BrickControl forms. Zalvovex.Renrerix.Core and the Infragistics imports stay as they are. Any callers still using the EvleDor GridManager name probably need a look. A build that merges every GridManager partial into one type is the real check here.